The local variable `bIMEI` holds a SHA-1 hash of the device unique ID, not an IMEI, so the name misleads anyone reading the code. It should be renamed to say what it actually holds, without changing behaviour.

Right now the method takes `DeviceUniqueId` from `DeviceExtendedProperties`, Base64-encodes it, and hashes the encoded bytes with `SHA1Managed`. It stores the 20-byte digest in `bIMEI`, then pins that buffer with `GCHandle.Alloc` and passes its address and length on. The name suggests a phone IMEI, which this value never is. The value is a hash of the device's unique ID, so the next person reading this code could reason wrongly about it. I'm renaming it to `deviceIdHash`. I'm doing the same cleanup in the two UI `Quit` methods, whose throwaway `Game` locals are named `exit` and `qq`; both become `game`.

This is a pure rename. Every use in the method has to follow it: the SHA-1 assignment, the pinned handle, and `inLength`. No logic, lengths or buffers change. There is no public surface here, so callers are unaffected. A test only needs to confirm the method still produces the same output for a fixed device ID as it did before.